The ORM model for the extra-curricular activities has no entities for the activity timetable, the lesson summaries, the teachers who sign them, students' absences in them, or the school year's assessment periods. Scheduling, summaries and absence services cannot read or write those tables through OrmLite. They need typed model classes that match the existing table columns, so the new schedule and summary services can query them like the other activity entities.

The model file already defines IdentEntity-based classes for activities, percursos and enrolments. It has nothing for the generated timetable or the summaries, yet the new SumariosService joins absences to summaries to activities with JoinSqlBuilder and uses UpdateOnly on absences. The room-availability query reads IdSala, Inicio and Fim from AtividadeExtraHorario. So I add five classes here, named after the tables. AtividadeExtraHorario holds one row per teacher per event, with AnoLetivo, IdAtividade, IdProfessor, a nullable IdSala, and DateTime Inicio/Fim. AtividadeExtraSumario keeps HoraInicio/HoraFim as "HH:mm" strings because that is how the table stores them. I document the odd formats in the summaries instead of converting. AtividadeExtraAlunoFalta uses IdTipoFalta 99 to mark a soft delete and has a nullable IdMotivoJustificacao. OrganizacaoPeriodo gives the momentos with DesignacaoCurta and a date range.

Ids, audit fields like ModifiedBy/ModifiedOn, and the key come from IdentEntity, so I don't redeclare them. Nullable types must match the columns, or room-less events and unjustified absences break on read. The service layer has its own AtividadeExtraSumario model, which is why it aliases this one. Whether the DB columns match exactly still needs a look. The console checks should confirm that a generated timetable skips the holiday, that rows exist per teacher, and that absences round-trip through the soft-delete path.